For a timestamp on a Sunday before the work-day start boundary, IsHoliday returns false even when that time still belongs to the previous day's holiday. One case is Sunday 4 May 2014 at 03:00, which is the tail of the Saturday 3 May holiday. It should report a holiday so attendance is classified correctly.

In the holiday-and-Sunday validator, one branch sets isSunday to true when its condition holds. Otherwise it returns false immediately. That early return means any time that misses the Sunday condition never reaches the later holiday logic. This probably happens with an early-hours Sunday time that, with a 05:00 work-day start, counts as part of Saturday. If that Saturday is a holiday, the method still answers false. I will set isSunday to false in that branch instead of returning, so execution falls through to the rest of the method. I still need to check that the code after this point actually checks the shifted day against the holiday list and does not treat isSunday being false as a final answer.

The test should reuse setupWorkDaydefinitionToCheck with the 05:00 boundary. It should assert that IsHoliday is true for 4 May 2014 at 03:00, because that time falls before the boundary and so belongs to the 3 May holiday. The existing tests in that fixture, such as the one for 1 January, must keep passing.